The two filter-by-operator query methods in this data access class put whatever string the caller passes as `operatorType` straight into the SQL text. Any value is accepted: a typo, an empty string, or extra SQL text. It only fails, if at all, when the database runs it. I want these methods to accept only the normal comparison operators, including LIKE and NOT LIKE, regardless of letter case or surrounding spaces. Any other value should be refused up front with a clear argument error.

Both query methods build their SQL by concatenating the table name, `fieldName.ToString()`, the operator string and the `@value` placeholder. One of them also appends an ORDER BY on `sortField`. The field and sort names come from an enum, and the compared value goes through `AddParameter`. The operator is the only free text that reaches the statement unchecked. Parameters can't carry operators, so the string has to stay in the SQL text. What I can change is to restrict it to a fixed set.

I'll add one private static helper and call it from both methods. It turns null into an empty string, trims the value and upper-cases it with `ToUpperInvariant`. It then looks the result up in a fixed set: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` and `NOT LIKE`. A match returns the normalised form, so the SQL gets a clean token. Anything else throws an `ArgumentException` naming `operatorType`. I prefer an allow-list to escaping or blocking certain characters because the set of valid operators is small and known. Sharing one helper keeps both methods in step. A lowercase "like" or " >= " with padding still works. "NOT  LIKE" with two spaces is rejected, since only the ends are trimmed. I also need to confirm the file imports `System` for `Array`. The comments in both methods say the operator goes in "as given", so they need a look afterwards.

Tests should cover each allowed operator producing a working query, and lowercase or padded input being accepted. They should also check that null, an empty string, an unknown token, and an operator followed by extra text each throw `ArgumentException` before any connection is opened.